The XML loading code for puzzle targets, for pieces, and for the puzzle config reads each attribute into a one-letter local named `a`. It is hard to follow as that same variable is reassigned for X, Y, Angle, Type, Filled and the other fields. Rename it to something descriptive in all three places. Parsing behaviour, defaults and thrown exceptions must stay exactly as they are.

Today the target constructor sets defaults for type and filled, then reuses one `XAttribute a` for each attribute in turn. X, Y and Angle are parsed with `CultureInfo.InvariantCulture`. Type is cast from `int.Parse` without checking. Filled is true only when the value equals 1. The logic is fine, but `a` says nothing about what it holds, and it is reassigned four times. The piece loader does the same with `Locked` instead of `Filled`, and the config loader uses the same pattern for name, background, audio, audio mode and audio content. I want the fix to be uniform, so I will use `attribute` everywhere.

I'll keep one reused local rather than give each field its own variable or a helper. That keeps the change a pure rename, with no risk of shifting behaviour such as the config's rule that only a differing name rejects the file. I will also leave the existing comments on the unchecked cast and the "only 1" rule as they are. Since nothing changes semantically, existing loading tests should pass unchanged. Missing attributes keep their defaults, malformed numbers still throw FormatException, and a Filled value of 2 still leaves the target empty.